When a new cloud notification is sent shortly after the previous one is dismissed, the earlier pending hide still runs and is only ignored through a separate counter. A new notification should cancel that pending hide outright, with no extra bookkeeping state.

Today `SendNotify` bumps `notifySerial` and kills the tweens on `spr_back` and `tmesh_text`. The dismiss path (the new comment calls it `KillNotify`) starts 0.3 s fades and then a `Go.Wait(this, 0.31f, …)` that deactivates both objects. It captures the serial first and returns early if a newer notify has changed it. That works, but the stale wait stays alive until it fires, and the counter exists only to make it harmless.

`Go.Wait` is given `this` as its target, so I expect it registers a tween on this component. If so, `Go.killAllTweensWithTarget(this)` at the start of `SendNotify` stops the pending hide before it can fire, and the serial field and guard can go. I still need to confirm that `Go.Wait` really registers under the passed target. If it does not, the stale hide would again turn off a freshly shown notification. A test should send a notify, dismiss it, and send another within 0.31 s. Both objects must stay active after the old deadline passes.